The date-filters header on the backup options form is a LabelX strip, yet its field and its text property use a "btn" prefix, as if it were a button. That misleads anyone who is reading or theming the form. Rename it so its name says it is a label, like the other strip headers, and keep the form's behaviour exactly as it is.

The field btnDateFilters is declared as DevComponents.DotNetBar.LabelX. It is built by NewStrip() and placed in tableMainFilters next to pnlDateFilter. The theme code gives it the same strip BackgroundImage as lblSelectDestination, lblSelectFolders and lblSelectFormat, and a ForeColor. Only its name is wrong. The setter BtnDateFiltersText, which prefixes five spaces to the value, repeats the same wrong prefix. I am renaming the field to lblDateFilters and the property to LblDateFiltersText to match the other strip headers. I am not changing the control's type, because a label is the correct control here.

Everything that refers to the old names has to move together. That means the form construction, the AddRange call, the ForeColor assignment, the three theme branches that set BackgroundImage, and the presenter line that assigns BACKUPFORM_FILETR_OPTIONS. The resource key keeps its misspelling, since renaming it would also mean editing the resource files. A clean build is the real check. After that, a quick manual look should confirm the header still shows the localized text with its leading spaces and its theme styling.